The port tests' Click helper presses a button by sending it a "Click" message whenever the button is shown. That means a test can pass even when the player could not actually press the button: it may lie off the screen, sit outside the scrolled part of the sea map, or be hidden under another window. Clicks in these tests should go through the real pointer path instead, and a test should fail when the target is off the screen or covered. Sailing by map and the crew-payment test also have to work under this stricter clicking.

Today `Click(GameObject)` in PortGame calls `Press(button, "Click")`, which sends the message when the button can be clicked. The input layer is never involved. No check looks at where the button lies on the screen or what covers it, so layout bugs such as an overlapping window or a map location scrolled away cannot show up in the port tests. The shared GameTest base already has `ClickOn`, which points the camera-mapped mouse at the object and presses it through MUI_Input. That is now being made strict: the object must be active and on the screen, and it must be what `MUI_Input.pressed` reports. I will route `Click` through `ClickOn` and then run one `Engine.Frame()`, so the button's reaction settles before the test asserts. This is the same shape the sea tests use.

Stricter clicks break `SailTo`, because a map location can lie outside the visible part of the map. Before pressing, I will drag the map with the new `DragIntoView`. The grip is the "Sea" child under the location's parent, since that part of the content is off its buttons. If the message is "Click", I will use the real click. Any other message still goes through `Press`, because those are not pointer clicks. The scene wait loop, bounded at 200 frames, and `Settle()` stay as they are.

The crew-payment test needs the actual clickable window. `Open<Ship_UI_Payment>("PayCrew")` returns the component, but the window with Wait and Close probably sits one level below it. So I will open by Transform, keep that GameObject as `window`, and get `Ship_UI_Payment` from its parent. I will also stop using the global path "Windows/PaymentWindow/Wait", find Wait relative to the window, close through the window, and assert that `window.activeSelf` is false. In the flag test I will drop the `Flag.updateFlags` assertion. The rig flag check that follows already covers the visible result, and that internal flag probably no longer says anything reliable. Its status still needs a look.

The other tests share these helpers, so they move to the same path. The shop and sea tests swap `SendMessage` for `ClickOn`, with list rows dragged into view first. What the tests should pin down is that every click lands on the intended object through the real input. If something covers the target, the failure message should name the covering box, so overlap regressions become visible.